The synchronizer no longer builds after the move to the current Unity container package and the related dependency and entity updates. In the synchronization service, SyncProfile's sync direction and subtask sync direction appear to be exposed as plain integers now, so the flag checks against SynchronizationDirection fail to compile. The identity-cache prune call uses a parameter name that no longer exists, and some usings point at namespaces that are gone or unused. The service should compile again with its direction gating and cache pruning behaving exactly as before, so scheduled synchronization keeps working.

Right now the synchronization service imports Microsoft.Practices.Unity, which is the old namespace of the container. The rest of the project is moving to the newer Unity package, where the same types live under the plain Unity namespace. This file is only one of many that need the same import swap. Other files also lose the fully qualified Microsoft.Practices.Unity.Dependency attribute and the ObjectBuilder2 ForEach extension. The file also imports synchronizer.ConnectionLibrary.Jira and its Models namespace. Nothing I touch here seems to need them, so I will drop both rather than carry imports that may no longer resolve. After that I still need to check that nothing else in the file used a type from those namespaces.

The bigger compile problem is the direction checks. The code does bitwise ANDs such as SyncProfile.SyncDirection & SynchronizationDirection.JiraToTfs and compares the result to SynchronizationDirection.Unknown or to 0. These checks sit in the main scan, the forced JIRA-to-TFS and TFS-to-JIRA creation paths, the direction decision for linked pairs, and RemoveIssuesToSkip. The new entity-side helper classes define integer constants derived from the enum. That tells me SyncDirection and SubtaskSyncDirection on the profile are probably int-backed now, so applying & between an int and the enum no longer compiles.

I could rewrite every check to compare against the new integer constants. Or I could change the profile properties back to the enum type. Reverting the property type would fight whatever persistence or UI change made them integers, and I don't want to reopen that. Switching to int constants would mean different comparison targets across the file and invite mistakes. The smallest change is to cast the profile value to SynchronizationDirection at each use. The & and the comparisons against Unknown or the literal 0 then read exactly as before. The literal 0 still converts implicitly to the enum, so the `== 0` forms stay valid. A combined value such as both directions still has each bit tested on its own. An integer that matches no named member still casts without throwing, which keeps the current semantics.

The prune call on TfsIdentityCaster.Cache passes a named argument called timeout. The cache API now names that parameter howOld, so the named argument must be renamed or the call won't bind. The value stays one hour, and the comment explaining the short retention still applies.

Several other files change alongside this one. The JiraService GetFieldsWithKeyLike filter becomes optional. The NodaTime Instant is built through FromUnixTimeTicks instead of the removed constructor. TfsService casts CreateIssue's result to JObject. The ForEach calls become ToList().ForEach now that ObjectBuilder2 is gone. Controllers and services gain using Unity so that [Dependency] resolves. I should grep for any remaining Microsoft.Practices references. I should also confirm the container registration file imports Unity.Lifetime for the lifetime managers.

Tests should pin down that behaviour is unchanged. A profile with only JiraToTfs enabled should still fetch JIRA issues and skip TFS work items, and only TfsToJira should do the reverse. A profile with both bits should take both branches. With subtask direction set to no sync, subtasks should be removed in RemoveIssuesToSkip, forced JIRA-to-TFS creation should skip them, and the skipSubtask flag passed to CreateJiraIssueFromTfs should be true. For a linked pair, a chosen direction the profile doesn't allow should fall back to Unknown.